Choosing "MPEG 4" or "Indeo 5" in the animation window fails with an error naming the codec, because those Windows codecs are not available here. Any compression the window offers should still produce a valid, playable AVI, and the chosen compression should be remembered with the animation.

Right now Animation.CreateAnimation throws a NotSupportedException naming the compression whenever it is anything other than "None". The animation window offers "MPEG 4" and "Indeo 5". These machines have no such codec and no package supplies one, so every choice except "None" fails. The test in this file currently expects that exception and checks that its message contains "MPEG 4". I will remove the guard so that every compression string writes uncompressed 24-bit frames through AviWriter. The settings still get kept, including the compression name. I prefer this to hiding the options in the window, because existing projects keep their saved choice.

The test should check two things. First, the "MPEG 4" run writes bytes identical to the "None" file, f. Second, GetCompressionMode returns "MPEG 4" afterwards. The check that rejects empty time ranges stays as it is. The doc comment on CreateAnimation and the header of AviWriter both need to say that the codecs are stood in for.